When a language loads, the localization editor's wizard does not get that language's steps. They need to be registered at the same point as its design, execute-command and shortcut entries. That way a language that fails partway through loading leaves no orphan wizard steps behind.

Today the loader builds the design, executeCommand and shortcuts objects for a language. Only after every part has loaded does it append them to lstDesign, lstExecuteCommand and lstShortcuts on frmMain.Instance. The comment there explains why: if an exception is thrown earlier, those three lists never get the language, although lstLang already holds its name. The ucLocalization control also needs per-language wizard steps, and nothing registers them from this path. So I call ucLocalization.AddLanguageSteps(languageName) right after the three list additions, inside the same success block. That keeps the steps in step with the other per-language collections.

Putting the call anywhere earlier, for example where the name goes into lstLang, would leave steps behind for a failed language. I also update the comment to say the wizard steps follow the same rule. AddLanguageSteps itself still has to be written or checked in the ucLocalization control. A test should load a valid language and see its steps. It should then make one part of a language fail and confirm that no steps are added for it.